Displayed prices are wrong in several ways. Symbols like "CHF" or "kr" come out reversed even though they carry no right-to-left mark. Amounts such as 4.35, 9.95 or 0.29 lose a cent. Looking a culture up by currency symbol (for example "R" or "£") fails to produce a price. Prices must show exactly what the store reports, and reading one twice must give the same result.

The formatter checks whether the currency symbol ends with a left-to-right mark and, if it does, trims the mark and reverses the symbol. The check is a plain EndsWith, which compares by culture. Under culture-aware comparison an ignorable character like U+200F probably counts as matching at the end of any string, so every symbol, such as "CHF", gets reversed. An ordinal comparison matches only a real trailing mark. The penny floor has a similar cause. It multiplies the double amount by 100 before flooring, and 4.35 * 100 lands just below 435, so one cent is lost. Casting to decimal first keeps the cents the amount actually has. I prefer that to adding an epsilon, which would need a tuned constant.

The symbol lookup assigns cultures[i] straight from the enumerated list. Those instances are probably read-only or shared, so setting NumberFormat.CurrencySymbol on them fails or leaks between calls. Building a fresh CultureInfo from the name gives a writable copy. Tests should cover three cases. CH and SE prices must come out unreversed, with the same result on repeated reads. "R" and "£" lookups must format. Prices of 4.35, 9.95 and 0.29 must keep their last cent.